The tutorial tests cover the new account setup (naming the player, picking a starter, reaching the Loading scene) and the main-menu tutorial that follows. Nothing checks that the first battle tutorial actually runs once the player is in the battle. If the battle's tutorial script fails to start, or its dialog never appears, no test notices. We want a test that goes through the new account setup into the first battle, continues past the loading screen, and confirms that the battle's tutorial is active and that its opening dialog shows the expected text, with no errors logged.

Right now the only test in TutorialTests does everything in one body. It loads "GameLauncher", waits for ChangeUsernameScreen, types "Hero" and clicks OkayButton. It then picks the right-hand starter in the NewAccountSetup carousel, clicks ButtonContinue and waits for the Loading scene. After that it checks the tutorial data (starterArcher and so on) and walks the main-menu tutorial through to "mainMenu". A test for the battle tutorial needs that same opening sequence, and copying it would leave two long blocks of UI steps to keep in step.

I will move the opening into a private static helper that runs from the first scene up to the Loading scene. The existing test will call it and then keep its own checks. The DisplayName assertion is a check, not a setup step, so it stays in the existing test right after the call. The helper then contains only driving steps plus the waits it needs. Its waits on the name screen closing and on the Loading scene still use Assert.True, so a stall still fails at the right spot. Splitting the walk into parameterised pieces is not worth it, because both tests want exactly the same path.

The new test calls the helper and then waits, with a budget of 900 frames, for a ContinueButton to exist. BattleSceneTests waits for that button in the same way after gameLoading. It runs 30 frames so the button can settle, as the scene tests do, and then clicks it through ExecuteEvents. The local Click helper takes a parent and a child name, and this button is found globally, so it can't be used here. The test then waits until a SimulationMaster exists, its TutorialManager reports TutorialActive, and BattleUI.TutorialDialog is active in the hierarchy. All three must hold together, because the dialog may only switch on some frames after the simulation appears. The battle is captured inside the wait lambda so the later assertion can read it.

The test pins down the dialog text exactly: "Your hero is ready. Tap a unit when it glows to attack!". It reads the text with GetComponentInChildren<TMP_Text>(true) so an inactive child still resolves. That catches a wrong script step or a wrong localisation key, not just an empty dialog. Last, GameWorld.Errors must be empty. Unlike BattleSceneTests, which filters out "not listed anywhere" portrait errors, this test goes through the real launcher flow, so I expect it to log no errors. If it does log them, that is worth checking rather than hiding.